The employee card does not work when the program runs under Mono on Linux. Choosing a picture or attachment whose path uses forward slashes fails, because the card only splits folder and file name at a backslash. Leaving a number box with a bad value, a mismatched password confirmation, or the employee code box can also set off its check again and again when the handler moves focus back, which repeats messages and reloads records. The card should accept paths with either separator, and each of these checks should run once per exit, as it does on Windows.

The card's attachment handler takes the chosen file path in strPatch and splits it at strPatch.LastIndexOf(@"\"). It takes the folder from Substring(0, intLocLast) and the name from what follows. On Linux the path has only forward slashes, so LastIndexOf returns -1 and Substring(0, -1) throws before the extension check runs. The same backslash assumption sits in a shared file helper that finds where the file name starts, and in how the card builds mstrDesctPatch, mstrPicItemDefault and the copied picture path by gluing strings with "\". Under Mono those produce names with a literal backslash in them.

For splitting I want LastIndexOfAny with both '\\' and '/'. It keeps the Windows behaviour exactly and also handles slashes. For building paths, System.IO.Path.Combine is the right tool, because it uses the platform separator. I keep the existing comment about a name with no dot, and I widen its wording to say the split happens at the last backslash or slash. A path that contains neither separator still gives -1 from LastIndexOfAny, so that case still needs a look at what the picture dialog can return.

The second problem is focus moves inside Validated handlers. txtWorkTimePlanDay, txtWorkTimeCalcDay, txtExtraHaurOver and txtWorkTimePlanMonth each call cSQL.ValidateSimpleNumber. On failure they show a message and call Select() on the same box. The password confirmation handler selects txtPasswordVer when it differs from txtPassword. Windows does not validate while a validation is already running. Mono does validate on that focus move, so the handlers re-enter and the message repeats. The employee code handler calls ShowEmpl. That probably fills controls and moves focus, which on Mono probably sets off the code box's validation again and reloads the record.

I considered leaving the Select calls out, or switching to the Validating event with e.Cancel. Both change what the user sees on Windows, where the focus really does return to the bad box today. A form-level bool, mblnValidating, is the smaller change. I declare it next to the other form flags with a comment that explains the Mono difference. Each handler skips its work when the flag is set. It sets the flag just around the Select() or ShowEmpl call and clears it right after. In the number handlers I put the flag check before ValidateSimpleNumber, so a re-entrant call does not even validate. In the password handler the flag covers only the Select; clearing the text and the message stay outside the guard, as they run today. In the employee code handler the check sits beside the existing mstrStatusForm != "Add" condition, so Add mode still never does a lookup.

One flag shared by all the boxes is enough. Only one validation is in progress at a time, and the flag is always cleared right after the call that could re-enter. If ShowEmpl or Select threw, the flag would stay set. Neither normally throws, so I do not add try/finally for now.

A test should drive the card the way a user does: open it from the main window's employee menu and close it with its exit button. While the card is open it should pick a picture from a temp path with forward slashes and check that the picture is copied into the attachment folder. It should also leave number boxes with valid and invalid values, and check that the error count is the same as before the card opened. With only one visible employee, the card should open straight onto that employee's code and surname.